The list view wrapper in Dorlalix.P5.Interop.Forms exposes properties and methods (up to AdjustWidth) but no way to subscribe to its events. From .NET, a caller cannot hook OnSelectItem, OnColumnClick, OnEdited, OnChecked, OnCompareItems or even the basic control events such as OnClick and OnKeyDown. The only option left is hand-written connection-point plumbing. The list view should let callers attach and detach handlers for every event the control raises, in the same way other wrapped controls already do. The tree combo has the same gap and needs the same fix.

The list view class today is a run of extern, runtime-implemented members carrying DispIds, ending with AdjustWidth at DispId 71. Nothing on the class deals with events, so the COM object raises them but managed code has nothing to attach to. The root cause is that the outgoing event interface for the list view was never described in the interop assembly. Without it, the runtime has no dispinterface to sink and no delegate types to hand callers.

So the work starts with an event interface for the list view. Its DispIds 0 to 18 are the base control events and keep their numbers, and its DefaultMember is OnEnter because that member has DispId 0. The list-view-specific events follow, including OnColumnClick, OnDeletion, OnEditing, OnEdited, OnFocusChange, OnInsert, OnSelectItem, OnHover, OnGetHint, OnChecking, OnChecked, OnCompareItems, OnFocusChanging and OnSelectingItem. Each takes the sender as IDispatch and a typed args interface, for example KeyEventArgs for OnKeyDown and MouseClickEventArgs for OnMouseDown. Each event then gets a delegate type named IListViewEvents_OnXxxEventHandler. On the class itself I add an add_OnXxx and remove_OnXxx pair per event, declared like the existing members as extern, InternalCall, with MethodCodeType.Runtime, so the CLR supplies the bodies through its COM event provider. These accessors carry no DispId because they are not dispatch calls on the control. I keep them in the same order as the event interface so the class and its source interface are easy to compare.

I considered leaving the class alone and giving callers a helper that does IConnectionPointContainer.FindConnectionPoint and Advise with a custom sink. The class already follows the runtime-implemented pattern, though, and the standard event-provider route gives ordinary += and -= syntax with lifetime handled by the runtime. A bespoke sink would need its own cookie bookkeeping and would not match the rest of the assembly.

A few things need care. The numbering in the new event interface is not contiguous: after OnDragOver at DispId 14 the next member uses DispId 17, so I must copy the DispIds exactly rather than renumber them in sequence. A wrong DispId would route a callback to the wrong handler or drop it silently. Every add_ must take exactly the delegate type that its remove_ takes, or detaching will fail to find the handler. The base events must keep the same names as in the control event interface the new one derives from, or the override pairing breaks.

Beyond this file, the delegate types, the managed event interface, the event provider and sink helper, and the attributes on the class that tie it to its source interface probably all need to exist or be updated. I still need to check how the other wrapped controls are set up so the list view matches them. The tree combo gets the same treatment at the same time, with its own event interface (DispIds such as 52 to 58 for node image, compare, focus and selection events) and a matching set of accessors on its class.

Tests should pin down a few things. Reflection over the list view class should show a matched add_/remove_ pair for every member of the event interface, each typed with the corresponding delegate. Against a live control, attaching a handler to OnSelectItem and OnColumnClick should receive the sender and the right args type when the user acts, and removing the handler should stop further calls. A check that every DispId in the event interface matches the control's type library would catch renumbering mistakes.